ConnectBonds on a Geometrie currently does nothing, so a structure built from bare atom positions never gets any bonds. It should work out the bonds and their orders from the atoms' positions, and it should leave the atoms and the charge unchanged, so that code relying on connectivity works for such geometries.

Today ConnectBonds has an empty body, so callers who expect connectivity after placing atoms get none. The file already has convert_geometrie_to_obMol and convert_obMol_to_geometrie, which bridge to Open Babel. So I don't write my own distance-based perception with covalent radii. I let Open Babel do it. The plan is to build an OBMol from this geometry, write it out as XYZ with an OBConversion, and read it back. Reading XYZ makes Open Babel find bonds from the coordinates and assign bond orders. That string round-trip is the simplest way to start that perception from scratch and ignore any bonds the OBMol already carries.

I then convert the result into a temporary Geometrie made with the same Identificateur, and I copy only its Bonds back. That keeps this object's atoms and charge as they are. If ReadString fails or the conversion back fails, the existing bonds stay untouched instead of being wiped. A test should take a simple molecule such as ethylene from coordinates alone. It should check that one C=C double bond and four C–H bonds appear, and that the atom count, order and charge are unchanged.